The DocumentConverter class, which is split across several partial files, carries private helpers and state that no longer take part in the Word import. Examples are the per-element property appliers for paragraphs, runs and tables, a field-character converter, a style-string parser, a list-identity helper and a collected list of paragraph formats. They make the converter harder to read. They also suggest that there are second code paths for properties the import already handles elsewhere. Please remove this dead weight. Imported documents must come out exactly as they do today.

Running is imported through ImportRun. It reads the character format straight from RunProperties and then converts the run's children. Paragraphs and tables seem to follow the same pattern with their own importers. Next to these sit ApplyParagraphProperties, ApplyRunProperties and ApplyTableProperties. Each one peeks at the top of elementStack, casts it to the matching document object, and then sets the style and format again. The comment in ApplyRunProperties says it replaces whatever ImportRun already read. These look like leftovers from an older design where property elements were dispatched on their own. My working assumption is that nothing reaches them any more. Before I delete them, I need to confirm that ConvertElement and any other dispatch code holds no reference to them.

The same check applies to the other partial files. ConvertFieldChar builds FieldStart, FieldSeparator or FieldEnd objects and adds them to the collection at the top of collectionStack. The surrounding field code now appears to emit field characters through other routes, such as the peeked.Add of a FieldEnd. ParseStyleMap splits a style string on ';' and ':'. ListState matches numbering instances and abstract numbering by id. The paragraphFormats list is a field that may only be initialised. For each of these I will search the whole project for callers, including reflection-free dispatch tables and switch statements, and remove only what turns out to be unreferenced. If any caller remains, that item stays, and I will mention it rather than force the cleanup.

I am choosing deletion over rewiring on purpose. One option would be to route property elements back through the Apply methods so the import has a single place for each concern. That would change behaviour, because ApplyParagraphProperties always replaces the whole paragraph format and also converts nested SectionProperties. Reconnecting it could apply section breaks twice or override formats read elsewhere. The request is for identical output, so dead code should simply go away and the live paths should stay untouched.

There are a few structural edge cases. Removing ListState also removes the closing brace of the private nested class. The enclosing class braces must still balance afterwards. Any using directives that only these helpers needed, for example for Dictionary or StringSplitOptions, may become unused, but I will leave them alone unless the build warns about them. The string table lookup inside ConvertFieldChar disappears with it. I will not touch the table itself.

For tests, the point to pin down is that output does not change. Documents with styled paragraphs and paragraph-mark run formatting, styled runs, styled tables with table look settings, section breaks inside paragraph properties, complex fields with begin/separate/end characters and form field data, and numbered lists should produce the same object model before and after. A clean compile with no missing-member errors across all the partial files is the first gate.